The agent's seeding code names the stored start time `yesterday`, but the value is really 30 minutes before now. That misleads anyone reading the "first run outside the window" logic. The variable name should describe the actual value. Behaviour and the stored format must not change.

Right now the agent works out `now - new TimeSpan(0, 30, 0)` and keeps it in a local called `yesterday`. It then writes that value's Hour and Minute into `startTimeContents[0]` and `[1]`, joins them with "\n", and writes the result to AgentStartTime.txt. The comment above already says the first stored start is 30 minutes before now, so the name disagrees with both the comment and the arithmetic. I'll rename it to `halfHourAgo`. I considered removing the local and inlining the subtraction twice, but one well-named local computes the value once and keeps the hour and minute from the same instant.

This is a pure rename, so nothing else in the method changes: same arithmetic, same store content, same file name. A half hour before a time shortly after midnight still falls on the previous day, but only hour and minute are stored, so that case behaves the same. It needs no new test. Any existing check should still see "hour\nminute" from thirty minutes earlier. It fits with the other small readability cleanups elsewhere.